The dynamic distribution list page cannot show an organization's dynamic lists because the distribution-lists search only returns static lists. The search should return the organization's lists of both kinds, each marked with its type, so the dynamic page can list its own.

Today the search action starts from StaticLists(), which probably keeps only the static kind. It then filters by OrganizationId, where 0 means every organization, and by a case-insensitive match of the search term against DisplayName or Email. The new web client for the dynamic-list page calls GET exchange/distribution-lists and keeps the rows whose Type equals the Dynamic constant, so with today's source it would always get nothing. Adding a separate listing route for dynamic lists is the other option, but the client already expects the one endpoint to hold both kinds. So I'll read the whole ExchangeDistributionList repository here and keep the same organization and term filters.

ToDto needs a look to confirm it fills Type. I also need to check any existing caller of this endpoint that assumed static-only rows; those callers may now need to filter on Type. A test should add a dynamic list through the page and see it in that page's list for the organization. It should also check that a static list of the same organization does not appear there.